Language handling is currently tied to projects. A language is only the direction and font read from a small hand-written XML file in a project, and the default English language file is dropped into the projects folder. Code that needs the language for a tag, such as "en", has no way to ask for it unless a project of that language happens to be open. Languages should be real writing systems, kept in a shared store on the computer. Callers should be able to look up a language by tag and get the one from a loaded project, the stored one, or a fresh one.

Today CreateDefaultEnglishLanguageFile builds an XElement tree with id, name, rightToLeft, fontName and fontSize, then saves it as "en.ldml" in settingsDirectory. If settingsDirectory is null it silently does nothing. ScrLanguage reads that same ad-hoc format element by element. So the only languages that exist are the ones stored beside projects. Nothing can answer "what is the language for tag X" in general. I am moving ScrLanguage onto SIL's WritingSystemDefinition and adding a WritingSystemRepository that holds one "TAG.ldml" per writing system in an app-data folder. Once that exists, this file's English default and lookup code has to use it.

For the English default, I build a WritingSystemDefinition("en") with an Arial FontDefinition and size 10, then Set it in the repository and Save. The settingsDirectory guard goes away, because the repository picks its own folder and initializes lazily on first TryGet or Save. One consequence I accept: Save writes every writing system held in memory, not just English. That is fine because the repository is the authority.

For lookup I add GetLanguage and FindLanguage. The other option would be to query only the repository. But a loaded project's ScrLanguage carries that project's own writing system and normalization, so when searchProjects is set I scan ScrTexts(IncludeProjects.Everything) for a project whose Settings.LanguageID?.Id matches ignoring case, and return its Language. Otherwise I fall back to the repository when useRepository is set, wrapping the result with NFC normalization and the optional scrText. FindLanguage returns null when nothing matches. GetLanguage instead fabricates a new WritingSystemDefinition for the tag, so callers always get something. Projects with no LanguageID are skipped through the null-conditional. A null or empty tag probably needs a look: TryGet maps null to "", and GetLanguage would still build a definition from it. I also add IsPresent(ScrText), which checks that Find by name returns that same instance, so a stale or replaced ScrText counts as absent.

Tests should check three things. First, CreateDefaultEnglishLanguageFile leaves a repository entry "en" with Arial at size 10, and it lands on disk. Second, FindLanguage prefers a loaded project over the repository, matches case-insensitively, honours the flags, and returns null when neither source has the tag. Third, GetLanguage never returns null.